GS1 order documents whose order lines carry end-customer attribute/value pairs (for example `eComStringAttributeValuePairList` entries under `endCustomerRelatedDetails/avpList`) cannot be read into `UBL_SBD.OrderType`. The line's attributes should deserialize so that callers can get each pair's value, such as a department code, from the order line.

The generated class used for `endCustomerRelatedDetails` declares `avpList` as a jagged array, `EcomStringAttributeValuePairListType[][]`. Its attributes, though, describe a single array: `XmlArrayAttribute` on the field and one `XmlArrayItemAttribute` naming `eComStringAttributeValuePairList` of type `EcomStringAttributeValuePairListType`. That item type cannot go into an array of arrays, so `XmlSerializer` probably cannot build a serializer for the type at all, or at best cannot fill the list. This jagged form is a common fault in xsd.exe output for nested unbounded elements.

I'll make the field a plain one-dimensional array, which matches the XML: an `avpList` wrapper holding repeated `eComStringAttributeValuePairList` elements. Any code that indexes the field as `[i][j]` still needs checking and updating. The test should deserialize a small GS1 order from a string, with the root `order` in `urn:gs1:ecom:order:xsd:3` and the unqualified child elements. It should assert that `lineItemNumber` reads as "1" and that `avpList[0].Value` is "R7". That proves the serializer builds and that the text content lands in `Value`.